In the Sir Werepire fight, the werewolf's ass-drag attack ignores which way the werewolf is facing. Every time the drag pulse renews, it pushes along the configured drag speed, which is always the same sign. A werewolf turned the other way slides backwards, away from where it looks. That reads as a bug and can carry it off in the wrong direction while the player is still close by. The drag should follow the werewolf's facing, pulse after pulse, for as long as the player stays near. A regression test for this behaviour is wanted too.

In SirWerepireBoss, the drag loop runs on WaitForFixedUpdate. Each time the magnitude of assDragSpeed falls to 0.3 or below, it sets assDragSpeed straight back to werewolfDragSpeed. That value is a fixed, configured number with one sign, so every renewed pulse goes the same world direction. The werewolf's facing, which is the sign of its transform's localScale.x, plays no part in it. That is the cause: the direction comes from the inspector value and not from the werewolf.

The fix belongs at the point where the pulse is renewed. I'll take the sign from Mathf.Sign(werewolf.transform.localScale.x) and the size from Mathf.Abs(werewolfDragSpeed). Using the absolute value means a negative speed entered in the inspector can't flip the result a second time. I could instead negate werewolfDragSpeed once when the drag starts, but that would miss a turn made partway through the drag. Reading the scale on each renewal keeps every pulse in line with the facing at that moment. Two things still need a look: how the rest of the loop slows assDragSpeed down, and whether it flips localScale itself. The decay probably works on the magnitude whatever the sign, but I should confirm it doesn't assume a positive value.

One edge case is Mathf.Sign(0), which returns 1. A zero x scale is not a real state here, though. The only behaviour that changes is at renewal time, and no other file should need to change.

The test should build the boss with a werewolf that has a Rigidbody2D with zero gravity. It should put the floor under the player and set werewolfDragSpeed to 10. Then it sets the werewolf's localScale to (-1, 1, 1) and steps until the animator plays "Werewolf Drag Ass". It should check that the scale is still -1, then step 40 more frames and assert that the werewolf has moved in the direction the fix is meant to push it along x. If that assertion comes out the wrong way, I'll check that I have the sprite's facing convention for the sign of localScale.x right. Forty frames covers several pulses, so the test shows that the renewals keep going in the same direction and don't just start out correctly.